The network message handling code is full of casts that do nothing. Values are cast to the type they already have, or to a type they would convert to implicitly anyway. Examples are byte literals, null assigned to a weapon slot, results of adding an effect, and ints or bytes stored into float dictionaries. These casts make already dense parsing code harder to read and hide the few casts that matter. Please remove the redundant casts in this handler and in related gameplay files. Nothing observable may change, including the order and width of every read and write on the network stream.

The client message handler reads a long sequence of typed values from `msg` and applies them to players, enemies and effects. Along the way it wraps many expressions in casts that change nothing. In `Utility.IsWithinRange((int)...iActiveAnimation, 216, 239)`, the render component's animation is cast to int. The weapon slots are cleared with `(WeaponInfo)null`. The menu callback is set through `(GlobalData.MainMenu.Bananen)__Menu_PWMultiplayerClientJoin`. The ready message uses `(byte)5`. Every `_EffectMaster_AddEffect` result is cast or `as`-converted to `SortedAnimated` or `NoticeImage`. Two reads use `(ushort)msg.ReadByte()`, and int and byte reads are stored into `dsfArbitraryTemporaryValues` and `dsfArbitraryPersistentValues` through `(float)`.

These casts are not needed. In C#, byte widens to ushort, int and byte widen to float, a literal 5 fits a byte local, and a method group converts to a matching delegate type. Null needs no target type when it is assigned to a field. The effect calls already hand back the concrete type: `_EffectMaster_AddEffect` probably returns the type of its argument, since the result assigns straight to `SortedAnimated` or `NoticeImage`. The same holds for `_Effect_MovingAnimated` assigned to a `SortedAnimated` local. It is worth checking its signature once. `GetHatInfo(tempFacegear)` can drop its cast because `tempFacegear` is probably already an `ItemCodex.ItemTypes`. For `iActiveAnimation` and `iAnimation`, `IsWithinRange` should accept their type without the int cast; the other files already call it that way. For `tarFrame = duration`, `duration` must convert implicitly to int.

I am removing only the cast and leaving each expression and its surrounding logic as it is. I could also tidy names or restructure the parsing, but that would mix behaviour risk into a readability change. Keeping the scope narrow means the compiler is the main check. One subtle case is `as SortedAnimated`: it yields null on a type mismatch, whereas the plain assignment is checked at compile time. Since the returned type already matches, dropping it removes a silent-null path that could never happen.

The edge case that matters is overload resolution on the writing side. `om.Write(byTrans)` must still pick the byte overload so that message 5 stays one byte. That holds because `byTrans` stays a byte local. Wherever a cast chose which `Write` or `SwitchAnimation` overload ran, I need to confirm the uncast expression picks the same one. Examples in the related files include the `(long)` connection ids and the `(ushort)subMsg`. On the reading side, no `Read*` call changes width or order, so the stream alignment that the comments stress keeps holding. That includes the skipped face style and the trailing tick count.

The arithmetic does not change. `(float)(itemHMID - 120) / 30` keeps its cast, so the nudge division is still a float division. The int-to-float stores convert exactly as the explicit casts did. The same sweep applies to related files: the spell charge code, the server message handler, and the hydra behaviour with its `(float)i` offsets and `(ushort)100` animation.

Verification means the project builds with no new warnings and a multiplayer session behaves the same. A useful test round-trips a few messages through the handler and asserts the same byte counts are consumed. Good candidates are the equip message, the level-up effect, the arena values under 131, and the mystery cube notice. The test should also pin that message 5 is written as a single byte once all sync parts arrive.